Several wrapper methods in the GSMNet GSM modem interop class carry needless temporaries. They declare a result variable at the top, assign it from the native call, then return it, or they declare a buffer far from the one branch that uses it. This makes short methods harder to read and review, and it leaves dead declarations around. I want these wrappers tidied so each returns the native result directly and declares locals where they are used. Nothing a caller can observe should change: same return values, same buffers filled, same encoding and length handling.

The wrappers I'm looking at all share a pattern. The version getter builds a string into `iVersion` and then returns it. `GM_SYS_InitModem` declares `nRet` and `sys`, assigns `sys` on a separate line, calls `GM_SYS_InitModem1(sys)` into `nRet`, and returns that. The send method declares `nRet` and `byte[] msgInfo` near the top, but `msgInfo` is only assigned in the non-UCS2 branch. It ends by storing `GM_SMS_SendMsg1(sendMsg)` in `nRet` just to return it. `GM_SMS_GetNewMsg` sets `result = 0`, overwrites it with `GM_SMS_GetNewMsg1(ref recMsg)`, and tests `result != 0`. None of these temporaries is read anywhere else, so they are pure noise.

This is a readability cleanup and not a bug fix. Each method should state its intent in the fewest moving parts. I'll return the expression directly, initialise `sys` at its declaration, and move `msgInfo` into the branch that uses it so its scope matches its use. In `GM_SMS_GetNewMsg` I'll put the native call inside the `if` condition. The call still happens exactly once, before the body reads `recMsg`. Order matters here. `recMsg` is static and its three arrays must be allocated before the native call fills them. That allocation stays ahead of the condition, so the sequence is unchanged.

I could go further and also drop `recTmp`, or refactor the shared buffer setup. `recTmp` isn't touched by this cleanup, and whether it's used later in `GM_SMS_GetNewMsg` still needs a look before removing it. I'll leave it alone rather than widen the scope. I'm also keeping the existing comments: the version-format note, the nine-byte PIN note, and the note that `recMsg` is shared and the method is single-threaded only. They explain behaviour that doesn't change.

On edge cases, the version string must keep the exact same expression, `version >> 8` joined with `(version & 0xff).ToString("X2")`. The send path must keep `byteCount = Math.Min(msgInfo.Length, Msg_Len - 1)` and assign `dataLen` from it. Moving `msgInfo` into the branch doesn't affect the UCS2 branch. That branch needs checking that it never referenced the outer `msgInfo`, or it would no longer compile. The PIN copy still throws for an overlong PIN, as before. No other file needs changes, since all public signatures stay the same.

Tests should confirm behaviour is identical. The version getter should format a known value the same way, e.g. 0x0123 gives "1.23". `GM_SYS_InitModem` should pass the PIN bytes and port through and return the native code unchanged. The send method should return the native result and still truncate non-UCS2 messages to at most `Msg_Len - 1` bytes. `GM_SMS_GetNewMsg` should fill `strMsg` only when the native call returns nonzero.